The character selection screen is put together twice, once in the console program's scenario and once in the Job12 test. Each builds its own controller, screens, selector, character buttons and back/continue buttons. The copies have already drifted: the test names its screens differently and creates the back and continue buttons only at the moment it clicks them. The scene setup should be defined once and shared, so the program run and the test exercise the same menu. The program's printed line 12 should stay the same.

Today the program builds the menu scene inline, near the end of its run. It creates a MenuController on "Controller" with three screens, "pantallaInici", "pantallaPersos" and "pantallaJoc". It sets pantallaActual to 1 and deactivates the first and third screens. It adds a persoSelector to "perso", parents four ClickSimplePersos objects under "PivotSelected", creates "atras_pantalla" and "continuar_pantalla" as separate locals, and calls selector.Start(). The Job12 test repeats nearly the same block, with screens named "inici", "persos" and "joc". It also adds the back and continue components on the fly while clicking, so its scene never matches the program's.

I want one static helper on Program that builds the whole screen, including the back and continue buttons, and returns the MenuController. The six button names can go through one loop, with a parent chosen by whether the name starts with "perso". That way only the character buttons sit under the pivot, and the navigation buttons stay at the root. I could return a tuple holding the pivot and buttons, but the objects are easy to find by name. Returning only the menu keeps the signature small. Callers look up "PivotSelected", "continuar_pantalla" and "atras_pantalla" with GameObject.Find and GetComponent. The same lookup the test already uses to click "perso3".

selector.Start() has to run after all the buttons exist, so it stays the last step before the return. The parent choice matters because the scale listing walks pivot.transform's children. If the navigation buttons ended up under the pivot, the output and the test's four-element scale assertion would both break. The test's screens will now carry the program's names. Its assertions check activeSelf and numPersoEscollit, not names, so that difference should not matter. The test file presumably reaches Menu() through a static import of Program. That needs a look, like the Obj helper it already uses.

The Job12 test should keep pinning three things. Clicking perso3 leaves the pivot's children at scales 1, 1, 1.25, 1. Continue leaves only the third screen active, with numPersoEscollit at 2. Back makes only the middle screen active again. The program's line 12 should print exactly what it printed before the refactor.